When the player loses, the delay before the defeat text appears is timed by the enemy base's clip, even though the hero base is the one that fell. The delay should follow the clip of whichever base was destroyed, so that the defeat text is paced by the hero base's destruction and not by an animation that never played.

EndGame in EndGameController always reads Controller.EnemyBase. It takes that base's AnimationController and checks its SelfCharacterType. For a Base type it waits for the DESTROYED clip length plus 1 s; for any other type it waits for the death clip minus 1 s. On a loss the hero base is the one being destroyed, so the wait comes from a base that did not die. I will pick the base from _gameWin: EnemyBase on a win, HeroBase on a loss. I will use that one object for both the animation controller and the type check, so the two cannot disagree. Keeping the existing branch structure and changing only the source object is the smallest fix.

The win path behaves exactly as before. The defeat test needs a destroyed clip on the hero base, which I will add with a small helper. Its length should differ from the enemy's 1 s clip, so the test proves the hero clip drives the timing. With a 2 s hero clip the defeat object must still be hidden at about 2.5 s and visible shortly after 3 s.